This class and several others in the data-access layer refer to runtime types through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.lang.UnsupportedOperationException` and `pritatix.lang.Throwable`. Their own Signature metadata describes `java/util/List` and `java/lang/Object`, and the runtime library exposes these types under `java.*`. As a result, these types do not line up with the rest of the codebase. The references should point at the standard `java.*` types so the classes compile and interoperate cleanly, and existing behaviour must stay unchanged.

Today `ProviderDtQueryDimension` derives from `pritatix.lang.Object` and stores its characteristics in a `pritatix.util.List`. Its constructor throws `pritatix.lang.UnsupportedOperationException`, unmapped through `pritatix.lang.Throwable.__unmap`, whenever the given list is null or empty. `getCharacteristics` hands back that same list, and the constructor stores the caller's list as given rather than copying it. The `Signature` attributes on the field, the constructor and the getter all speak of `java/util/List`. So the C# types and the declared metadata disagree. The `pritatix` prefix is unclear and does not match the namespace the IKVM runtime provides.

The fix is to point every reference at `java`: the `using` directive, the base class, the field type, the constructor parameter, the return type and the exception construction. A namespace alias such as `using pritatix = java;` looks tempting, but it would not work. Several files qualify these names with `global::pritatix`, and `global::` bypasses using aliases, so those forms would still fail. An alias would also keep the unclear name alive across the codebase. A straight rename is simpler and consistent with the metadata.

Behaviour must not move. The null-or-empty check stays, and so does the un-copied list and the exception type, now `java.lang.UnsupportedOperationException`. The same treatment is needed in the other files that use these types, including the `global::`-qualified forms. `QvBlendingSource`, `RsAxisMx` and `DtComponent` are among them. Those files use the prefix for `Object`, `List`, `Iterator`, `String.instancehelper_equals`, `Throwable` and `UnsupportedOperationException`. I need a project-wide search for any remaining `pritatix` occurrences, both qualified and imported, so the build does not end up half converted.

For tests, the project must compile. The constructor should throw an `UnsupportedOperationException` that is catchable as `java.lang.UnsupportedOperationException`, both for a null list and for an empty list. `getCharacteristics` should return the very instance passed in, so later changes to the caller's list still show through. Results that pass through `QvBlendingSource` and `DtComponent` should be checked as well: the characteristic lookup with its fallbacks, and the input-string comparison should behave exactly as before.